In the activity screen, a box's description can start with a picture that is only meant to show during a time window, followed by ordinary text. When that window is long past, the text after the picture must still appear. Nothing currently guards this.

A description in `descs` is a chain of segments joined by `[~]`. A `[TP:]` segment carries picture fields, with a start and end second at the end, and a `[T:]` segment is plain text. The screen probably compares each timed segment against the server time from the 86/19 → 86/20 exchange. The risk is that an expired segment ends the whole description, or throws, instead of being skipped. In that case the "Ends on Sunday" line would silently vanish.

No production code changes here, so I am only pinning the behaviour down with a test in the same style as its neighbours. It resets `ActivitySceneViewModel`, answers the time request with `currentTime` 50, and sets the picture's window to seconds 1 to 2, well in the past. It then gives one `CanGet` activity whose description puts the expired picture before a text segment. The test waits until the screen shows "Box" and then the text, which proves the screen rendered and the trailing segment survived. It destroys the model at the end so later tests start clean.